Two inventory cleanup actions can fail silently. The merged-items list cleanup discards any error partway through and still says "Merged Items List Cleanup completed.", so users believe the pass finished when it stopped early. Bulk deletion of items on the cleanup grid shows nothing at all if it fails. Even on success, the deleted items appear to stay in the grid. Both actions should tell the user when they did not complete and why. The grid should drop the items that were actually deleted and keep every other row and its tick as it is.

In AnalizeMergeItems the whole pass sits in a try whose catch (Exception) is empty. The first failure ends the pass and DoWork returns normally. bgwCleanupMergeItems_RunWorkerCompleted then re-enables the button, hides the progress panel and always shows the completion message. The summary comment even describes this. The cause is plain: the exception never reaches the BackgroundWorker. I rethrow with a bare throw so that e.Error is set. The completed handler, which already runs on the UI thread, then shows an error message with e.Error.Message and returns before the success text. The button and panel are reset first, so the form recovers either way. The handler never reads e.Result, which would throw when Error is set. Showing a message from inside the catch is wrong, because that code runs on the worker thread. Keeping the try with a rethrow is a minimal edit. I update both summaries so they stop promising completion in every case.

The deletion path uses Task.Run with a per-item body, probably Parallel.ForEach. Each item works in its own transaction scope. On success it invokes onto the UI thread to show "Deletion completed." and calls gvInvCleanup.RefreshData(). Nothing observes the task. If an item throws, the Invoke is skipped, no message appears, and the exception is lost. RefreshData only repaints the bound list, so the deleted rows probably stay visible.

To fix that, I record each item code in a ConcurrentBag once its scope has completed and been disposed. The bag is needed because the body runs in parallel. This way only committed deletions are recorded. An OnlyOnFaulted continuation invokes onto the UI thread and shows "Deletion did not complete:" with t.Exception.GetBaseException().Message. GetBaseException unwraps the nested AggregateException that a parallel loop inside a task probably produces.

Both the success and failure paths call a helper that removes from bsCanDelete only the rows whose PartNumber is in the bag. I expect PartNumber to match the codes collected earlier, but that still needs a look. I prefer removing rows to reloading the whole list, because a reload would clear the user's ticks on rows that were not touched. On a partial failure those ticks let the user retry. I take a ToList snapshot before removing so I do not change the list while enumerating it. The continuation's Invoke assumes the form is still open. That risk already exists on the success path.

Tests should cover four cases. First, a merge pass that throws shows the error dialog and not the completion message. Second, a deletion where one item fails shows the failure dialog. Third, in that failing run, rows for items that did commit are gone while the rest keep their ticks. Fourth, a fully successful deletion removes exactly the ticked rows and still shows "Deletion completed.".